The time clock store reports each person's state together with a map of the versions they were loaded at. That map is named `Loaded`, the same as the method, which makes callers confusing to read. Call it what it is. Keep the store's person writes working now that saves can say which versions they were made on.

Today `Loaded()` returns a tuple of the people and a dictionary from Guid to Guid, and that dictionary is also called `Loaded`. A caller ends up writing `Loaded().Loaded`, which reads badly. The user display repository has the same pattern with a single Guid. There I am renaming the element to `Version`, so here the dictionary becomes `Versions`. Only the element name changes, not the types. Callers that read the element by name will need a look. `People()` only takes `.People`, so it is unaffected.

The shared-record merge now lets a save declare the versions it was made on. A save that declares nothing replaces the whole record over every save before it in the log. The write call near the end of the person write probably gains a parameter for that base. I pass null, so this save keeps its current whole-record meaning rather than taking part in group merging. A test should pin down that a person write still replaces the earlier state, and that `Loaded().Versions` holds an entry for each person.